The controller that asks the user to grant access to the Secure Vault has a generic name and sits in the encryption namespace. Every credential dialog (XS2A, Amazon Pay, Mollie, PayPal, FinTS, EBICS) has to import that namespace just to use it. I want the type named so it clearly belongs to the Secure Vault, with no extra import needed and no change in behaviour.

Today the XS2A interactive client and the other payment clients call GrantAccessController from the Verschlüsselung namespace in the same way. IsPossible() decides whether EnableSecureVault is offered, and only when no credentials were found. Run(parentForm) shows the grant prompt inside the callback, and the secret is read only after it returns true. The FinTS settings code also calls HasAccess(). The name says nothing about the vault, and each caller needs its own using directive for the encryption namespace. I am renaming the type to SecureVaultGrantAccessController and placing it, probably, in a namespace these files already import, so every such using line can go.

I am not adding an alias or a forwarding shim under the old name, because that would leave two names for one thing. The three calls keep their signatures and their bool results. The Amazon Pay site still compares Run's result with == true. EnableSecureVault and args.Success must come out exactly as before. The other files I am not touching here still need a search for any remaining reference to the old name. The build is the main check. A test should confirm that the vault option and a denied grant still leave args.Success false.